When a portal has no time zone setting, building the order line element with booking start and stop dates can fail outright. The fallback meant to use the server's own zone often produces a value that the zone lookup does not recognise, so it throws and the whole line element is lost. This depends on the host, for example a localised or non-Windows server. Bookings should still render: with no portal setting, start and stop times should be converted into the server's local zone, and portals that do have a setting should behave exactly as before.

The booking start and stop values are first forced to UTC kind with SpecifyKind, wrapped in a DateTimeOffset, and converted with TimeZoneInfo.ConvertTime into a zone from TimeZoneInfo.FindSystemTimeZoneById. The id for that lookup comes from PortalController.GetPortalSetting for the current ayt.portalID. When the portal has no value, the default passed in is TimeZoneInfo.Local.StandardName. The result is then formatted into its XElement, and a missing date passes null.

The problem is that default. StandardName is a display name for the zone's standard time. It is not an identifier, and nothing guarantees that FindSystemTimeZoneById accepts it. On an English Windows host the two strings often match for many zones, which probably explains why this has gone unnoticed. On a localised Windows install the display name is translated, on Linux or macOS the ids take IANA form while StandardName does not, and some Windows zones differ even in English. In those cases the lookup throws, and the existing comment already says that this exception stops the whole line element from being built. So a portal that never set a time zone cannot produce booking lines at all on such a server.

The direct fix is to fall back to TimeZoneInfo.Local.Id. That value is by definition the identifier the runtime uses for the local zone, so FindSystemTimeZoneById can find it on the same machine. I considered a few alternatives. I could skip the lookup and use TimeZoneInfo.Local directly when the setting is empty. I could also wrap the lookup in a try/catch and fall back to Local. Either would need the setting read separately and would turn these expressions into something other than the single inline form the surrounding initialiser uses. A try/catch would also mask a genuinely bad portal value, which the current code deliberately surfaces. Swapping StandardName for Id keeps the structure and the error behaviour for explicit settings, and fixes only the default.

Edge cases follow from that choice. A portal with a valid stored id behaves exactly as before, because the default is never used. A portal with an invalid stored id still throws, as it does now, and that stays outside this fix. Null booking dates still yield null elements. The start and stop expressions are independent, and I need to change both with the same default, so one field cannot throw while the other succeeds.

The comment above the block describes the fallback as the server's local standard name. It needs to say local zone id so it matches the behaviour. The same StandardName-as-default pattern probably appears elsewhere in the project wherever this portal setting is read. I should search for other GetPortalSetting calls using TimeZoneInfo.Local.StandardName and decide whether they need the same treatment, though this change stays limited to these two fields.

A test should build the line element for a portal with no time zone setting and confirm that no exception is thrown. It should also check that both booking dates come out converted into TimeZoneInfo.Local with the correct offset, for example a stored UTC 14:00 on a host at UTC+2 becoming 16:00 +02:00. A second case should give the portal an explicit valid id and confirm the output is the same as before. A third should leave the dates null and confirm both elements stay empty. Ideally the first case runs on a host where Local.Id and Local.StandardName differ, since that is where the bug appears.